The test checking that the "OS security compromised" dialog appears when the app terminates fails or passes for the wrong reason. It counts every dialog on the shared Screen, including ones left by earlier tests. It should only count dialogs raised during this test, so it gives the same result in any run order.

Right now the test attaches a HomeViewModel to Screen, disconnects StandInConnectivity, waits for PlatformActions.TerminateApplication to fire, and then asserts that Screen.Dialogs holds exactly one dialog titled strings.os_security_compromised_title. Screen looks like shared static state, so Screen.Dialogs probably still holds dialogs from tests that ran earlier in the same process. If an earlier test also produced the security-compromised dialog, Assert.Single finds two and fails. The other way round, a leftover dialog could make the assertion pass even when this test raised none.

Clearing Screen.Dialogs before the test would also fix this, but it could disturb other tests that rely on that state, and it hides the true sequence of dialogs. So I record the dialog count right after attaching, before the try block, and assert on Screen.Dialogs.Skip(count). That only looks at dialogs added during this scenario. It assumes the collection only grows and keeps its order, which I still need to confirm. The test still requires exactly one matching dialog.